When a velocity catcher linked to an acceleration stream catches the shot object, the run stops, but the stream is left half-finished. The timer slider stays locked, the ticking clock keeps playing and the shooter's velocity collider stays disabled, so the player cannot start another run. A catch should end the run exactly as a run that times out does, with all controls and colliders restored. The launcher's acceleration slider should also lock during a flight and unlock afterwards, as the time slider does.

In `VelocityCatcher`, when `connectedToAcceleration` is true, the catch does two things to the linked stream. It sets `AccelerationStreamScript.isAccelerating = false`. Then it pushes `totalTime` past `accelerationTime`, and the comment beside that says this is what ends the run. The stream's own end-of-run handling probably only runs while it is still accelerating and sees `totalTime` go over the limit. That handling re-enables `aTimerSlider`, stops `tickingClock` and turns `vShooterScript.velocityCollider` back on. Clearing `isAccelerating` first probably makes the stream skip that branch, so nothing gets restored.

The simplest fix is to stop clearing the flag in the catcher and let the `totalTime` push do its job. That leaves one place for end-of-run cleanup. The other option is to have the catcher repeat the slider, clock and collider resets itself, but that would copy the stream's logic and could drift from it. I still need to check that the stream clears `isAccelerating` itself once the limit is passed, or the run would never finish.

The existing stream test already runs an acceleration run to its natural end. I'll extend it with a joined catcher: start a run, advance a frame, and confirm the velocity collider is disabled. Then send the box into the catcher, advance one more frame, and assert four things: `isAccelerating` is false, the timer slider is interactable, the clock has stopped, and the collider is enabled again. For the launcher, the flight tests should assert that neither `tSlider` nor `aSlider` is interactable during a flight and that both are interactable after landing. If the launcher does not toggle `aSlider` yet, it needs to.